In the history date-range dialog, choosing the same day for "from" and "to" (or any range) misses records from the last day, because the end is taken as midnight at its start. Users expect both picked days to be searched in full, so nothing from the final day is dropped.

Right now btnSuccess_Click copies dpFrom.SelectedDate.Value and dpTo.SelectedDate.Value straight into Start and End. A DatePicker date is normally midnight, so End marks the very start of the last day. Any caller that filters between Start and End loses everything timestamped later that day, and a single-day range comes out empty. The fix is to normalise in the dialog. Start becomes the Date of the first pick. End becomes the last tick of the last picked day, which is the Date plus one day minus one tick. That way an inclusive comparison on both ends covers whole days.

I could shift the boundary in each consumer, or make End the next midnight and require an exclusive comparison. But I don't know how the callers compare, and they probably use an inclusive bound. The last-tick value works with inclusive checks and needs no caller edits. I'm not adding a check for End before Start, and the summary comment needs updating to describe the new bounds. Callers that already add a day themselves still need a look so the range isn't widened twice. A test should pin that picking the same day gives Start at midnight and End at 23:59:59.9999999 of that day.